The Bindl loyalty plugin code is cluttered with compiler and analyzer noise: an unused local, a static helper called the long way instead of as an extension, and explicit casts that are redundant. Similar clutter exists elsewhere in the plugin. Clean it up so the code reads clearly and warnings do not hide real problems, with no change in behaviour.

In the checkin handler, a local `credentials` is read from `PluginInstance.Credentials` and never used. The card number is fetched by calling `OperationArgumentExtensions.TryGetOrderExternalDataByKey(menuTuple.order, ...)` as a plain static method, even though it is an extension on the order, so `menuTuple.order.TryGetOrderExternalDataByKey("Bindl card_number")` says the same thing more directly. When building `OrderExternalData`, `cardInfo.Loyalty.DiscountPercent` is cast to `(decimal)`. That value is probably already a decimal, so the cast does nothing. I will drop the unused local, switch to extension-call syntax and remove the cast. The "Bindl card_number" key stays the same on both the read and write sides, so BeforeOrderBill keeps working.

The same redundant cast on `DiscountPercent` appears where the helpers build external data and where the discount sum is rounded, so I will remove those too. While I am at it, I will also fix the other warnings: a redundant `ToString()` on the payment response JSON, a capitalised local `Url`, a duplicate `Price` assignment in `Item`, `x ? true : false` ternaries, and explicit `System.Action<>` casts around `ForEach` lambdas. A test should confirm that nothing observable changes. The serialized external data should still carry the card number and discount percent, the card number should still read back from "Bindl card_number", and the discount sum should round as before.